Two bookkeeping bugs need fixing. After a second login, the file list's update handler runs twice for every change. Deleting a folder that has children takes the children's sizes off the parent folders again, so the sizes shown for those folders end up too small.

The login path assigns a fresh lstFiles and attaches OnFilesListUpdated to it. When the collection from an earlier login is kept instead, the same handler is attached a second time, so every change fires it twice. Removing the handler just before adding it makes this idempotent, because removing a handler that is not attached does nothing in .NET. That is simpler than tracking a "subscribed" flag that would have to follow lstFiles across reassignments.

The delete routine removes the node from node.Parent.nodes but leaves node.Parent set, then deletes the children. The size bookkeeping probably walks up the Parent chain. If so, each child's size is subtracted from the ancestors on top of the deleted node's own size, which likely already includes it. Setting node.Parent to null once the node is detached, and before the children are handled, stops that walk at the deleted node. A root node, whose Parent is already null, is unaffected. I still need to check where sizes are actually adjusted so I know the node's own subtraction happens before the reset.

Tests should cover two things. After two logins, one list change must call the handler exactly once. Deleting a nested folder must lower each ancestor's size by exactly that folder's size.